The dropdown renderer and the Android helpers carry needless clutter. There are local aliases that only copy a field or a parameter, redundant casts, and a lookup that repeats work already done. This makes the code harder to read and easy to get wrong. I want it tidied up without changing any behaviour, so that later work on the dropdown is simpler.

In OnElementPropertyChanged, the renderer copies Element into a local `element` at the top. The only place it is read is the selected-item branch, and there the code mixes `element?.ItemsSource` with `Element?.SelectedItem`. That is two names for the same object in one expression, so I'll drop the local and use Element in both places. The null-conditional chain still gives null when there is no element or no source, and `?? default` still maps that to 0. A missing item still yields -1 from IndexOf. MeasureContentWidth has a similar problem: it takes `listAdapter` only to copy it into `adapter`. Renaming the parameter to `adapter` removes the copy, and the body can stay as it is.

This is part of a wider cleanup. The dropdown adapter can use its `item` instead of indexing the source a second time. In DpToPx/PxToDp the double casts are redundant because float promotes to double. The SDK version comparisons can compare the enum values directly. None of this should change behaviour. A test should check that SetSelection gets 0 with no source, -1 for an unknown item and the right index otherwise.